When a flex time request is approved, or when the approval action near the end of this controller runs and also walks the linked makeup/compensation days, the overtime trimmed from the attendance record is wrong. The daily target is passed to the overtime-subtraction routine in minutes, but that routine expects hours. As a result, employees who worked past their daily target on a flex day keep a wrong overtime figure. The target passed in should be in the unit the routine expects, so that attendance overtime for flex days and their makeup days comes out correct.

In every place this controller calls `_flexTimeRepository.SubtractOverTimefromAttandance`, it first builds a local target from `_workScheduleRepository.GetUserLimits(...).daily * 60`. The name `daily` and the `* 60` suggest `daily` is in hours, so the local value is in minutes. That conversion is needed here, because the same `target_time` is compared with `attendance.total_worked_min` (`>` the target, and `< target_time-1` in the ExtendedShift branch). The same minutes value is then passed straight to the repository. As I understand the subtraction routine, it treats its last argument as hours, so it gets a number 60 times too large.

The smallest fix is to divide by 60 at the point of each call and leave the local variables in minutes. The minute comparisons against `total_worked_min` need the minute value, so changing how `target_time` is computed would break them. Passing `daily` directly would mean calling `GetUserLimits` twice. Changing the repository to accept minutes would touch every other caller of it, and those callers probably already pass hours. That is a larger change with more risk. The divide is plain floating-point `double` arithmetic, so fractional-hour schedules such as 7.5 hours come back exactly and are not truncated.

There are four call sites. Two are the approval paths around the ExtendedShift logic, which run only when `total_worked_min > target_time`. Two are in the approval method that also loops over `Flex_Time_Request_Makeup_Compensations`. In that method, `target_tiime` (the odd spelling stays as it is) is recomputed for each makeup date before its call, and each of those calls needs the same conversion. Before I finish, I should check the repository signature, and I should check whether any other controller passes minutes into it, because that would be the same bug somewhere else.

A test should cover a user with an 8-hour daily limit whose attendance shows more worked minutes than 480 on a flex day. After approval, the overtime on that record should match subtraction with an 8-hour target, not a 480-hour one. A second case should approve a request that has makeup dates and check each makeup date's attendance the same way. A third case should use a fractional limit such as 7.5 to confirm the value is not rounded.